Several battle-related methods use short or misleading local names, and they make the code hard to follow. In the battle resolution code, the opponent and the player are called `s` and `p`, and the unit-loss loop works with `num` and `n`. Similar problems turn up nearby: a unit-selection controller is called a "scout" controller, and a tutorial field says "first" log when it holds the latest one. The names should state what each value actually is. Behaviour must not change, because this is a readability cleanup only.

In the method that finishes an attack order, the opponent taken from the order is stored in `s` and the result of `Opponent.Self()` is stored in `p`. The opponent's `DefenseInclStatues` then goes into `ResolveBattle`, and both go into the `BattleLog` constructor as player, opponent and the opponent's `DefenseInclStatues`. The single letters hide which side is which, and `s` does not match its role. I'll rename them to `opponent` and `player` and keep the argument order exactly as it is, so the log still gets the player first and the opponent second.

In the loss loop, a random index is picked from `armyBeingLost`. `num` holds the unit count of that entry, and `n` is that count minus one. When the reduced value is zero or below, the entry is removed; otherwise it is written back with the same `key`. I'll call these `count` and `left`. The conditions stay as they are: `count > 0` guards the attack contribution, and `left <= 0` removes the entry. The `battleProgress <= totalDefensePoints` checks are also left alone.

The same cleanup covers a few other files. In the battle tutorial, `scoutController` becomes `selectUnitsController`, and the axeman attack locals get clearer names. `tmp` in the barracks popup becomes `army`. `_firstLogArrived` becomes `_lastLogArrived`, because every arrival overwrites it. All of these are local or private, so I don't expect any callers outside those files to need changes, but I'll compile to make sure. Nothing new needs a test, since behaviour is unchanged. Existing battle resolution and loss tests, if there are any, should still pass, and a quick practice battle should show the same log and losses.